The process and iteration state constants are named after old workflow steps, not after the states they actually hold. IMPUESTOS_ESTIMADOS means "en iteración", INFO_AUDITORIA_OBSERVADA means "bonos/retiros rechazados", and DIStRIBUCION_COMPLETADA means "importes aprobados". Readers and maintainers misread every transition that uses them. Each constant and enum member should be named after the Enums.EstadoProceso or Enums.EstadoIteracion value it wraps, and every caller should be updated to match. No state value or transition should change.

In this BLL file, RechazarBonosRetiros moves the process to enumEstadoProceso.INFO_AUDITORIA_OBSERVADA. That member is defined as Enums.EstadoProceso.BonosRetirosRechazados, so the behaviour is right and only the name is wrong. Later, when impuestos are saved and a new iteracion row is inserted, the process state is set to ConstantHelpers.ESTADO_PROCESO.IMPUESTOS_ESTIMADOS, which is really EnIteracion. The fix is to rename the constants and members where they are declared: BONOS_RETIROS_RECHAZADOS, EN_ITERACION, CALCULOS_INICIALES_VALIDADOS, CALCULOS_INICIALES_MODIFICADOS, AJUSTES_PENDIENTES, IMPORTES_APROBADOS, and the iteration ones such as RETENCIONES_PENDIENTES_DE_APROBACION. I could leave the old names as aliases or add comments instead, but that keeps the misleading names in use. A straight rename makes the compiler report every caller I have to fix.

Because each renamed symbol keeps its underlying (int)Enums value, the integers written to id_estado_proceso do not change. Neither do comparisons like IdEstadoProceso >= IMPORTES_APROBADOS or the `>= 16` iteration check. The callers that need updating are AprobacionCalculosIniciales, the controller calls to GuardarValoresIniciales and GuardarValoresInicialesModificados, the state checks around GetImpuestosEstimados, and the auditor-info checks. Any views or scripts that reference these names probably need a search too. A test should confirm that rejecting bonos/retiros still stores BonosRetirosRechazados and that saving impuestos stores EnIteracion while creating the iteration with ALTA.